Associating a document with a record breaks when "both libraries" is chosen. Only one registry gets its delivery-type sheet opened, so the master is searched on whatever sheet happens to be active there, not the classroom, virtual or self-paced sheet the user picked. A second association in the same session can also behave as if several library choices were made at once, because the earlier choice carries over. Associating should search the chosen delivery type in every selected registry and follow only the library choice made for this run.

Today the association path activates the Word document and then a single registry: the master when masterOnly is set, otherwise the local one. After that it opens the delivery-type sheet in whichever workbook is now active. With bothLibs, only the local registry ends up on the right sheet. The master stays on whatever sheet it last had, so a Find in frmLibrarianAssociate that looks in the master reads the wrong rows. The search path earlier in the form gets this right. It activates the master and opens its type sheet, then does the same for the local registry, so the local one ends up active. That is the order both libraries rely on, since names are read from the local registry.

The second problem is the hand-off to frmLibrarianAssociate. Its localOnly, masterOnly and bothLibs are Shared, and this form only ever sets them to True. Its own summary also says that a Find in both registries that misses the master switches them to local only, and that this persists. A later run in the same session can therefore start with localOnly still True while bothLibs is True too, or with a stale masterOnly. I will assign all three from this form's current values every time, so they reflect only the choice made for this run. The flags' doc comment in the associate form needs a matching wording change, because the caller now sets all three.

For the sheet activation, I could copy the master-then-local block into the association branch. It is better to move the existing block into a private helper, ActivateTypeSheets(sheetName), and call it from both the search path and the three delivery-type branches. That way the ordering rule lives in one place. The single-registry cases behave as before: master-only leaves the master active, and local-only leaves the local one active. Only the both-libraries case changes, because the master now gets its type sheet too. The doc.Activate() call before it stays as it is.

Edge cases: if none of the delivery-type buttons is checked, no registry is touched, whereas the current code still activates one registry. The helper assumes masterReg and localReg are open whenever their flag is set. The search path already makes that assumption, but it is probably worth checking that the association path opens both workbooks for bothLibs before it reaches this point.

The test should put the same rows in the Virtual Classroom sheet of both the local and master registries. It should then associate twice in one session, first with both libraries and then with the local one only, finding "Safety Basics" each time. It should assert that a flag-"2" row for the document is sorted in among the existing rows each time. The second run pins down that the flags from the first run do not carry over.